The archive grid source file imports several namespaces it no longer uses, and its import of the GUI localization strings does not match how those strings are accessed. The imports should be trimmed and corrected so the file builds cleanly and its real dependencies are obvious.

The archive grid file imports Gardalor.GUI.BackFilling, ExpertMode, UnifiedSearch, ViewModels, Gardalor.IVMCore and Gardalor.IVMObjectClassification. As far as I can tell, nothing in it uses them anymore. They add noise, draw analyzer warnings, and create false coupling to modules the grid does not depend on. I still need to compile to confirm each one is truly unused, because an extension method or an attribute can hide a real use. Localization.Strings.GUI is imported as a namespace, but the grid probably refers to its string members without qualification. That only works with a static import of the GUI type, so I will switch it to using static rather than qualifying every string access.

Other files need attention too. One file needs Gardalor.GUI.CrossCameraTracking added, probably because it uses a type from that namespace that it previously reached some other way. Whatever stops resolving once the imports are tightened has to be fixed where it is used. The test is simply that the solution builds with no unresolved identifiers or ambiguity. In particular, a static-imported string member must not clash with a local or type name in the grid, and the localized captions must still appear.